Several beep-tone adjustments are currently offered on CROS/BiCROS fittings. These are the Tatra memory-change tones (enabled, frequency and level), the Topaz Two volume-control, VC-max and VC-min tones (switch and level), and the HIA power-on and phone-alert indicator tones. Their sibling beep-tone adjustments already say which device types they apply to, but these ones say nothing. The result is that the instrument setup cannot filter them by CROS device type. They should be offered only where their siblings are offered, on hearing-aid-only and BiCROS devices, and not on a CROS transmitter.

Today the Tatra and Topaz Two beep-tone classes in this file are empty subclasses of their HIA bases. Examples are TatraMemoryChangeBeepTonesFrequency over HIAMemoryChangeBeepTonesFrequency and TopazTwoVCMinBeepTonesLevelAdjustment over HIAVCMinBeepTonesLevelAdjustment. Their doc comments say no file holds this family's own settings, so they take everything from the base. None of them implements Zenrovio.Hia.Audiology.Instrument.ICrosBiCrosAdjustment. Any code that checks adjustments against the fitted CROS device type therefore has no information about them. Their sibling beep-tone adjustments do give that information, so these ones stand out as the gaps.

The need is consistency. A beep tone's enable switch, frequency and level should appear or disappear together with its related beep-tone adjustments. If the siblings are restricted to HearingAidOnly and Bicros and these are not, a CROS transmitter could expose a stray level or frequency control. That control would have no matching enable switch. I want every one of these classes to declare the same supported set: CrosBiCrosDeviceType.HearingAidOnly and CrosBiCrosDeviceType.Bicros.

I see two ways to do it. One is to put the interface on the HIA base classes themselves, such as HIAMemoryChangeBeepTonesFrequency or HIABeepTonesLevelAdjustmentBase, so every subclass inherits it. The other is to add it class by class. Moving it onto HIABeepTonesLevelAdjustmentBase or the frequency base would sweep in every beep-tone adjustment built on them. Some of those I have not checked, and they may belong to families that should behave differently. So I keep it narrow. Each class in this file gets the interface plus a SupportedCrosDeviceTypes property returning a fresh array of the two types. The same pattern goes on TatraMemoryChangeBeepTonesEnabled in its own file. It also goes on the HIA power-on and phone-alert classes: HIAPowerOnBeepTonesFrequencyAdjustment, HIAPowerOnBeepTonesLevelAdjustment, HIAPhoneAlertIndicatorToneEnabled, HIAPhoneAlertIndicatorToneFrequency and HIAPhoneAlertIndicatorToneLevel. The repetition is deliberate, and each class stays self-describing. I write the type names fully qualified so no using directives need to change. The property is not virtual, which matches how it is declared on the HIA classes in this change.

Declaring the interface only matters if creation respects it. In the Tesla100 instrument, the phone-alert enable, frequency and level paths currently build adjustments with plain new. I switch them to CreateAdjustmentIfSupportedByCrosDeviceType<T>(ai), and I do it on both branches of the InformativeMemoryChimes check, for the CellPhoneIndicator* types as well as the HIA ones. I still need to confirm that the CellPhoneIndicator* classes implement the interface or otherwise behave sensibly under that helper. I also need to check what the helper returns for an unsupported type, probably null, and make sure the callers tolerate that. The factories that create the Tatra and Topaz Two classes probably need the same switch. I will look for every place they are built directly.

There is one edge case. The Tatra enabled adjustment writes its value for memory 0 only and copies it to the other memories. Filtering it out on a CROS device must not leave the frequency or level expecting it, and since all three now share one supported set they should drop out together. HIAPowerOnBeepTonesLevelAdjustment and HIAPhoneAlertIndicatorToneLevel look up their frequency partner by name through m_indicatorFrequencyAdjustmentName. The partner and the level carry the same set, so neither should be left orphaned.

A test should do several things. It should check that each of these classes is an ICrosBiCrosAdjustment and that SupportedCrosDeviceTypes equals exactly HearingAidOnly and Bicros. It should check that a CROS-type fitting creates none of them through the instrument factories. It should also check that hearing-aid-only and BiCROS fittings still get the full group: enable, frequency and level.